Secondary dialogs currently open on the right side of their owner widget. They should open on the left instead, still top-aligned with the owner and sitting flush against it with no gap. That way they stop covering or overflowing content to the owner's right.

Right now SecondaryDialog positions itself inside the owner's parent container through a SpringLayout. It pins its left edge to the owner's right edge with a gap of 0 and its top to the owner's top, then calls UpdateConstraint. To make it open on the left I swap the horizontal anchor: the dialog's right edge goes on the owner's left edge, still with 0 offset. The top constraint stays exactly as it is. I could instead compute a negative offset from the dialog's width, but that breaks when the width changes. Anchoring the right edge lets the layout handle sizing.

The class summary and the inline comment need the same change. UpdateConstraint probably sets width or height constraints and should be checked for any assumption about the left edge. Subclasses and other files that rely on the right-side placement also need a review, and so does the case of an owner near the container's left border, where the dialog could end up at a negative x. A test should check that dialog.Right equals owner.Left and dialog.Top equals owner.Top after layout.